When a part in the parts loop can be neither inserted nor intersected, it is removed from partList, but the rest of the loop body still runs on that removed part. Removed parts should be skipped entirely so they cause no further effects.

In the loop over partList there are two places where a part is dropped: the inner else, reached when the part cannot be inserted or intersected, and the outer else branch. Both do partList.RemoveAt(i) and then i--, but neither leaves the iteration. So control falls through to the code below, which still works on part. The existing comment even says so: part points to the removed entry, and that code runs on a detached object. The effects on the detached part are wrong at best. Adding a continue after the i-- in both branches is the smallest fix. A "removed" flag checked later, or reshaping the loop, would touch more code for the same result. Because i is decremented first, the loop's increment returns to the same index, which now holds the next element, so no part is skipped. I am also rewording the comment in the inner else.

The earlier comment about PickerIndex is too vague. It should say where the clearing actually happens: in this branch when no slot is found, and otherwise in AssignSlot. I still need to check AssignSlot to confirm that it hands over the stored choice first. A test should use a list in which a part fails both insert and intersect, including consecutive failures. It should pin down that nothing from the later code is applied to a removed part, and that the following parts are still processed.